The graphing code reports unexpected errors through the old PecoMessages error class, which the logging library now exposes as MisarelMessages. Every error-reporting call needs to use the new name so the project compiles against the current logging library and errors still reach the log.

In this file, three catch blocks report failures through PecoMessages.MsgError.UnexpectedError. They are in VChartApply, ShowScrollBar and the method that reports itself as "GetCalculteCountersVariable". In the logging library the class is now MisarelMessages, probably under the LogMessages namespace as before, so these references need to follow it. I rename only the class reference. The arguments stay the same, including the misspelled method name passed in the error report, so the log text does not change. The reset of fireChangesInCmbDetailLevel before the report in VChartApply stays as it is.

This file calls the class without a namespace prefix, so it probably relies on a using directive. I still need to check that the directive resolves MisarelMessages here. One sibling file's import of LogMessages.PecoMessages becomes plain LogMessages, and this file may need the same edit. A search for any leftover PecoMessages across the solution, followed by a clean build, should confirm nothing was missed.